Boar checks and tattooing import break in three cases. When no maximum entry age is configured, every boar with an entry date is refused as "too old", and imported birth dates are wrongly replaced. Comparing imported boars with stored ones crashes when the father's or mother's number is missing on the imported data. Grouping born boars by mother crashes when the same sow has more than one presence. A missing maximum age should mean no upper limit. Missing parent numbers should compare without error. All presences of a mother should be kept together.

The entry-age check adds `BreederEntryAgeMin ?? 0` days to the birth date and refuses the boar if that is after the first entry date. The maximum check uses the same `?? 0` fallback for `BreederEntryAgeMax`. That fallback is right for a minimum, because zero days means "no lower bound". For a maximum it is wrong. Birth date plus zero days is the birth date itself, and any entry after birth then counts as over the limit. So a farm with no maximum configured gets the `EntryAgeMax` error on nearly every boar. The same expression sits in the tattooing import, where it decides whether to swap the imported birth date for the stored `birthDate`. There it silently overwrites good data.

I will not pick some large default in place of `?? 0`. Any number I choose is arbitrary and could still refuse a real case. I want the maximum check to run only when `BreederEntryAgeMax.HasValue`, and in that case to use `.Value`. In the validation branch it becomes one more condition in the `else if`. In the import it goes into the second half of the `||`, with parentheses so the null entry-date guard still covers both halves. The minimum keeps `?? 0`, and I will update the comment above the validation to say that a missing maximum is not checked.

In the two tattooing-import comparisons, the code calls `boarData.FatherAdditionalNo.Equals(...)` and `boarData.MotherAdditionalNo.Equals(...)` as instance methods. If the imported record has no parent number, this throws a NullReferenceException and the whole import fails. Switching to the static `string.Equals(a, b, StringComparison.CurrentCultureIgnoreCase)` keeps the same case-insensitive culture comparison. Two nulls count as equal, and null against a value counts as different. A difference sends the boar into `result.Value`, which seems like the right outcome for a parent that is missing on one side only. Elsewhere the file uses `POStringHelper.AreEqual`. I keep `string.Equals` here so the comparison mode stays exactly as it is.

The grouping step loops over presences and calls `result.Value.Add(motherAdditionalNo, ...)`. A sow that left and came back has several presences, so the second `Add` throws on a duplicate key. I will first build the list of boars born between `entryDate` and `outputDate`. If the key already exists, I append the list to it; otherwise I add it. The next step matches these lists against farrowing dates, so combining all presences is what it expects. A boar should fall into only one window unless the presences overlap. If overlapping presences can occur, duplicates could appear, and that is worth a look, though I will not guard against it now.

Nothing else should need to change. It is still worth searching the project for other places that apply `BreederEntryAgeMax ?? 0` in the same way, or that call `.Equals` on these nullable parent numbers.

Tests should cover four cases. First, a boar with an entry date and a null maximum gets no `EntryAgeMax` error. Second, a configured maximum still refuses an entry past birth plus that many days. Third, in the import, a birth date is no longer replaced when only the maximum is missing. Fourth, the existing example still holds: birth on 1 Jan 2020 with a 150-day minimum refuses an entry on 29 May 2020. For the import I also want a case where the imported boar has a null father or mother number. It should not throw and should end up in the result when the stored value differs. Last, a mother with two presences should produce one key whose list holds the boars from both windows.